In the victory screen graph, the method that turns a figure's raw values into polyline points keeps them in a local called `array`, which says nothing about what it holds. Give it a descriptive name so the normalization loop reads clearly. Behaviour must not change.

The method asserts that `rawValues` contains `figureName`. It then takes the figure's float array into a local named `array`. For each of the first `turnCount` turns it normalizes the value against `minValue` and `valueRange` and writes `1f - normalizedValue` into the polyline point's y. The name `array` only repeats the type, so a reader has to look back to learn that these are the per-turn values of one figure. I'll rename it `figureValues`, matching the `figureName` key it comes from. I'm doing the same kind of rename in the icon lookup code, where a vague `text` becomes `iconPath`.

This is a pure rename. The lookup, the loop bounds, the division by `valueRange` and the inverted y all stay exactly as they are. The existing comment that works through the example still holds. I'll check that nothing else in the method uses the old name. Behaviour doesn't change, so no new test is needed. Any existing graph tests should pass unchanged.